The match code works with a sea map: its size, its islands and their ports, the decorations and stains on it, its tile animations, optional start positions, and the centres for tea, spice and fruit. It calls operations on that map to create it from options or a template, add human, hot-seat, network and computer players and monsters, compute static data, and save or load it. No such map type exists, so the project does not build. I want the map type defined with all of that data and those operations, so the match code compiles and the map logic can be filled in step by step.

Right now the match code walks `Map.Ports` and `Map.Islands`, reading each island's `Mask`, `X` and `Y` to set obstacle and port flags in `TileAttributes`. Other parts build players, monsters and quests against a map, and the lobby sends a map name to clients. None of this compiles because nothing in namespace `At` defines the map. I am putting a `Map` class into this file, just before the animation classes region, and giving it every member the callers use. That covers `Width` and `Height`, the `Islands` and `Ports` lists, `Decorations` and `Stains` as `GraphicObject` lists, `TileAnimations`, `OverrideStartPositions`, and the three `MapPathPoint` centres. It also has a back-reference to `match` and a nested `CreateOptions` with width, height, a flag for using them, and `SetSize`.

I initialise the lists to empty instances so callers can iterate them without null checks. `OverrideStartPositions` stays null, which probably means "use the normal start positions". `PickupMaxCount`, `MonsterMaxCount`, `QuestMaxCount` and `OverridePlayerMoney` default to -1, probably meaning "no override". The operations get the signatures the callers expect: `Create`, both template variants, the four player-adding methods, `AddMonsters`, `AddMonster`, `AddFinalMonster`, `ComputeStaticMapData`, `TileAnimationsFrame`, `WriteTo` and `ReadFrom`. Their bodies are empty for now, and the two monster factories return null. `Distance` is implemented properly as the Manhattan distance. `PriceByDistance` returns `max_price` and is still to be written. I am declaring the surface first rather than porting every body in one go, so the build becomes green and each method can then be written and checked on its own.

Alongside this, the match code needs the tile flag names `Nothing`, `Obstacle` and `Port`, and a `PlayerIndex` cast where the gamepad index is read. Callers that dereference what `AddMonster` or `AddFinalMonster` return need a look, because those methods return null until they are written. A test should pin down that `Distance` is symmetric, is zero for the same point, and adds the absolute axis differences. It should also check that a new `Map` has empty, non-null lists and -1 caps.